The setup SDK keeps a separate message library for each function version, such as 2.1, 3.7, 4.7, 4.9 and 5.0. Each version's converters build requests from its own library. The goal is for every function version to run through a single message library, MessageSetup5_2Library. Requests such as the account map request should then come out as one request type no matter which version builds them, so the per-version message libraries no longer have to be kept in sync.

Today the V2_1 converter's ToReqMessage takes a ReqSetAccountMap and returns an AppReqExtSetAccountMap from MessageSetup2_1Library. It creates that object and fills it through CopyValue.CopyTo(true, ParameterTable, input, ret). The parameter table maps the output paths on AppReqExtSetAccountMap, including AccountMap, to the matching paths on ReqSetAccountMap. The V3_7, V4_7 and V4_9 converters do the same against their own libraries. A V5_2 Sequence class will drive only MessageSetup5_2Library, and it needs every converter to hand it that library's types. My fix is to change the return type and the constructed object here to MessageSetup5_2Library's AppReqExtSetAccountMap and leave the parameter table as it is. CopyTo works by property path, so the copy itself should carry over unchanged. I could instead add an adapter that converts old 2.1 objects into 5.2 objects, but that would keep the old library alive for no benefit.

The rows in the table must still name paths that exist on the 5.2 type. I still need to check that the 5.2 AppReqExtSetAccountMap has every member the 2.1 table names, or CopyTo may skip fields or fail. Every caller of V2_1 ToReqMessage has to be updated to the new type, and so do the converters for the other versions. Enum fields need an explicit cast where the types now differ, as SslProtocolType in V5_0 shows. A test should call V2_1 ToReqMessage and check that the result is the 5.2 type and that AccountMap and the other mapped fields come across from the input.